Several string helpers in the HMI list generator keep one-use locals that hold a string or its length just before a Substring or Remove call. This clutters short routines for no benefit. Tidy them so each value is used directly, with the output unchanged.

In this file, the routine that works out the culture's decimal separator prints 1.1 into cv and then takes Substring(1, 1) of it. The two hex-padding helpers build "0000" or "00" plus the hex value, upper-case it, store s.Length in l, and call Remove(0, l - 4) or Remove(0, l - 2) to keep the last four or two digits. None of these locals is read again. I will fold each one into the call that uses it, so behaviour stays the same. Length is read after ToUpper, which does not change length, and checksum is still updated before the string is built.

The parsing file that strips tags such as <index> and <name> follows the same pattern with its length locals, so I will tidy it the same way. Its throw on short lines stays as it is. A test should check that the padded results are the same, for example that a value wider than four hex digits still keeps only its last four digits. It should also check that decimal-separator detection still works under a comma culture.